Selecting an item in the request ordering list can throw an exception. This happens when no other selected item shares its sequence number. Selecting an item should work whether or not there is a clash. Any clashing item should be moved to a free sequence only when such an item exists.

When an item becomes selected, the handler looks for another selected item with the same Sequence. It uses Ordering.First, and the comment assumes this branch runs only when a clash exists. That assumption does not hold. The handler runs for every selected item, and a newly selected item often has a unique sequence. In that case First throws because nothing matches, so the selection itself fails. I could try to guard the branch up front with a separate Any check, but that means scanning Ordering twice with the same predicate.

Switching to FirstOrDefault and skipping the reassignment when the result is null is simpler. The missing-sequence search can still run; it costs little and its result just goes unused. The prvOverride flag is still set and cleared around the guarded assignment, so the reentrancy protection does not change. A test should select an item with a unique sequence and expect no exception and no other item moved. A second test should select an item whose sequence clashes and check that the other item gets the smallest unused number.